When a Mahnversand reservation is ended, the stored reservation should carry a higher version and a fresh change timestamp. Only then can other workstations and the double-send protection tell that the state has moved on. This needs a test so it cannot silently regress.

The protection check now expects the `mahnbeleg_versand_stempel` BEFORE UPDATE trigger on `mahnbeleg_versand` to exist, along with the check and RLS entries. The schutz test drops that trigger and expects "276.trigger" to be reported missing. That check only confirms the trigger is in the catalog. It does not confirm what the trigger does. Probably the trigger bumps `Version` and refreshes `GeaendertAmUtc` on every update. I want a behavioural test in `SupabaseJobTests` that pins this down for the `BeendeVersandAsync` path.

The test reserves Mahnung 22 for a new Vorgang with `ReserviereVersandAsync` (Email, "PC1", "Anna") and keeps the returned Stand. It then calls `BeendeVersandAsync` with `versendet: true` and asserts that the call returns true. It reads the row back with `LiesVersandReservierungAsync(22)` and asserts two things: the version is exactly the reserved version plus one, and the change time is strictly later. I want exactly +1 so that double increments are caught. A strict comparison on the timestamp assumes the database clock advances between the two statements, which is probably true for separate transactions.